When a page template ends right after an opening picture-loop comment and has no closing tag, analysing the web text should report the missing end marker ("无法找到 <图片循环> 的循环结束符") and fail cleanly. Today it fails on reading past the end of the text.

The loop scanner in CPerson begins at StartL right after the opening comment. While IsOverBun holds, it takes a single character with WebStr.Substring. On "<" it reads four characters with Substring, and on CR or LF it reads two. If the opening tag is the last thing in the text, StartL is already at WebStr.Length, so the first Substring throws. A "<" or CR near the end throws the same way, because Substring will not return a short result. The outer AnalysisWebText scan has the same four-character and two-character reads.

I'm adding a StartL < WebStr.Length condition to the loop, so the scan simply stops and the existing "no end marker" error is reported. For the peek reads I'm switching to Mid, which returns a shorter string at the end of the text instead of throwing. The comparisons against "<!--" and CR LF then fail normally. The test should feed text that ends on the opening tag and assert both False and the end-marker error text.